The client modules no longer build against the updated platform library. Generated entity classes no longer provide `CurrentName`, and `OpenFormProcess` has renamed its context parameter to `Context`. Other renamed members cause the same kind of error elsewhere.

The air medical service module should compile again. It must keep registering and handling the same form-opening processes for its entities, open the same forms, generate ambulance card numbers and attach patients as it does today. No behaviour change is intended; this only moves the module onto the platform's current naming.

Today this module refers to each entity by its `CurrentName` member: AIR_MEDICAL_SERVICE_CALL, ONSITE_VISIT, CONSULTATION, EVENT, EMERGENCY_VEHICLE, AMBULANCE_CARD and PATIENT. It uses that name in five places: building the notify and process key lists, the `switch` on `bo.Description.Name` that picks a form, the constructor of `AdmissionFindCardForm`, `GEN_NUMBERS.GenerateFormatNumber`, and `Apartment.GetInstance`. It reads the open-form context through `OpenFormProcess.ContextParameter`. The updated platform exposes the entity name as `_Entity` and the context key as `OpenFormProcess.Context`, so every one of these references now fails to compile.

The fix is a mechanical rename in each of those places. I could add a local alias or a compatibility property that maps `CurrentName` onto `_Entity`. I won't. The entity classes are probably generated, and a second name for the same thing only invites drift. The other modules are being moved to `_Entity` as well, including ones that used `StaticDescription.Name` or `ENTITY_NAME`. One spelling across the client code is easier to read and search.

Several constraints need care. The `switch` uses these names as case labels, so `_Entity` has to be a compile-time constant just as `CurrentName` had to be; the compiler will confirm that. The keys registered in `GetNotifyKeys` and `GetProcessKeys` must match the names the `switch` compares against. If one place were renamed and another left alone, or pointed at a different member, a process could be claimed by this module and then fall through with a null form. Renaming all of them together keeps them consistent.

I also want to check that `_Entity` holds the same string value that `CurrentName` did. These names key process routing, the numbering sequence in `GenerateFormatNumber`, and instance creation in `GetInstance`. A different value could quietly restart card numbering or misroute openings even though everything compiles.

The existing behaviour must survive the rename untouched. `FindAmbulanceCardForAirMedicalService` still runs the search on AIR_MEDICAL_SERVICE_EVENT with `AmbulanceCardKey`. An event still gets a form only in one of its two known contexts. An ambulance card is handled only in the air service context: it gets a number when `Number.IsNull`, and a `PATIENT` created in the same apartment and linked both ways when `Patient` is null.

The other client modules need the same treatment. The admission module moves its process keys, `switch` labels and `SetParameterValue` calls to `_Entity` and `OpenFormProcess.Context`. The hospital lists module replaces `FindByName` with `GetCommand` and `StaticDescription.Name` with `_Entity`. The MSE referral list moves to `_Entity` and `CriterionOperator.GreaterOrEqual`. Further files change too, so I will search the whole solution for `CurrentName` and `ContextParameter` rather than rely on compile errors module by module.

Tests should pin down four things. The solution builds. Opening each of the six entities from this module yields the expected form type. An ambulance card opened in the air service context without a number or patient comes back with a generated number and a linked patient. An event opened in an unknown context still yields no form. A check that the notify and process key lists contain the same entity names would also guard against the routing mismatch described above.